Request messages such as the send-gift message still build on the old P31RestKit-based message base: port constants, the old callback type, MakeUrl and MakeRequestData. The networking layer is moving to a shared core message class keyed by API type. Migrate this message so it compiles and sends the same request on the new base, letting the old dependency be dropped.

Right now MessageSendGift derives from MessageBase, imports P31RestKit, takes a MessageBase.CallbackFunction, and passes MessagePort.SEND_GIFT to the base. Its SendContent uses out parameters, builds the URL with MakeUrl(_URL_WEBAPI), and gets the starting dictionary from MakeRequestData before adding to_user_id, item_id and, when given, cnt. The sibling messages (SaveUserNotices, SellUserBoxItem, the cup helper settings and others) are being moved the same way. So the least surprising path is to follow that pattern: derive from Core.NetworkMessage, take a MessageCallback, pass Common.ApiType.SendGift, and override SendContent with ref parameters. Inside it I use GetUrl(Api) and GetCheckData(). I am not writing a custom adapter. I also need to confirm that ApiType.SendGift exists and maps to the same endpoint the old port did.

The body logic stays as it is. The null check on the data still guards the added keys, and a null cnt still leaves its key out. Callers that built this message with the old callback type have to move to MessageCallback. A test should check that the URL for SendGift matches the old one. It should also check that to_user_id and item_id are present, and that cnt is present only when it is not null.